The garage and level-select screens have stat and progress arithmetic cluttered with casts that do nothing: a conversion of the selected car to int before comparing car numbers, and a cast of both operands to float in the kill/death ratio, accuracy and completion-progress divisions. This noise makes the calculations harder to read and review. Clean these expressions up so they read simply, with exactly the same results on screen: KDR, accuracy, unlock counts and progress colours.

In GarageGUI, the loop over unlocked cars counts how many newly unlocked cars sit left or right of the current one by comparing ci.carNR against (int)PlayerManager.SP.selectedCar. I'm dropping that cast, which only works if selectedCar is already an integer type. It probably is, and I'll confirm that it still compiles rather than assume it. The KDR and accuracy blocks cast both numerator and denominator to float. In C#, once one operand is float the division is already done in floating point, so the cast on the divisor (deaths, totalShots, totalDeaths) is redundant. I keep the cast on the numerator, because without it an int/int division would truncate, and that is the one cast that matters. The existing checks that skip the division when deaths or totalShots is zero stay in place, so KDR and accuracy still fall back to 0 as before.

The same pattern appears in LevelSelectGUI for rings, events and score progress. I'm changing those three divisions the same way for consistency, leaving the yellow-to-green colour mapping alone. Since all of this is meant to change nothing, a test should pin the values down: for example, 3 kills and 2 deaths should still give a KDR of 1.5, 1 hit from 3 shots should give about 33.3% rather than a truncated value, zero deaths or shots should give 0, and a progress value of 0.75 should still give red 127 and green 255.